Entries in the system log page show an empty IP column, even for a successful login made from a known address. Administrators can't see where a login came from, and filtering the log query by IP finds nothing. Each log entry should record the client address of the request that produced it, so the column is filled and IP filtering returns matching entries.

Today the shared `Log(userId, logType, remark)` helper inserts only user_id, log_type and remark into org_log, so the ip column stays empty. That explains why the log page renders an empty cell after the user's name and why a query on strIp cannot match. I'd rather capture the address inside `Log` itself than add an ip parameter, because that would force every caller to change. The helper takes the current request from an `HttpContextAccessor`. It prefers the first entry of X-Forwarded-For, trimmed, when the app sits behind a proxy, and otherwise uses `Connection.RemoteIpAddress`. With no request, for example in background work, it stores DBNull.

The existing test builds its expected row with an empty cell. It should now expect 10.11.4.1, the address the user logged in from, in that position. I'll also post to /system/log/query with strIp set to 10.11.4.1 and assert that both entries for the user come back, the success and the failure, so the column and the filter are both pinned down.